The web API job tests pass without proving much. The TM tree and TM list checks look only at tag names, not live values. The alert check does not confirm which TM object the alert points to. The acknowledge check passes on a 200 even if nothing was unacknowledged and the acknowledgement never happens. The impulse-archive check passes as long as any slice comes back. I want each of these tests to show that the endpoint returns the real current data and really does its job, so that a regression shows up as a failing test.

Right now these tests sign in as the operator and assert only on shape: the first channel, RTU, status and analog names in the TM tree, the names in a TM list, the alert's id and its removal, a 200 from the acknowledge call, and a non-empty `retro` array from the impulse archive. None of them checks the live TM values. An endpoint that returned stale or default values, or acknowledged nothing, would still pass. The remedy is to set up known state on the TM server before each call and then assert on what comes back.

For values I'll write a fresh analog value to 1:2:4 through the TM data API as the operator. Probably the existing helper in the values tests that builds a connected API can be reused, rather than opening a second connection path here. The value is random, so a leftover from an earlier run can't satisfy the check. It is also rounded to one decimal and cast to float, so it compares exactly after the JSON round trip. The tree and list tests then check that the first analog's `v` equals it. Several tests write to the same analog, so each has to read back right after its own write.

The alert row has to carry a real TM type, not the bare literal 2 in `tm_type`. I'll bind it from `TmNativeDefs.TmDataTypes.Analog`, cast unchecked to short because that is how the column is filled, and keep the `tma` from `TmAddr(Analog, 1, 2, 4)`. The test can then assert that the alert's `tm` field equals that address's `ToString()`. The SQL API test seeds its alerts with a literal type too, so it needs the same fix and a matching `TmAddr` assertion.

Acknowledgement needs a precondition. I'll read status 1:2:3 and flip it with `SetStatus` to the opposite of `IsOn`, which should leave it unacknowledged. I'll read it again and assert `IsUnacked`. After the POST I'll read it once more and assert it is no longer unacked. I'll stop hand-writing the body as `{ s = [...] }` and build it from the shared `AckData` command model, using its `RequestUri` and `GetRequestContent()`. That way the test sends exactly what the client sends, and a change to the contract breaks the test as well.

For the impulse archive I'll set the analog, then ask for a window from ten minutes ago to eleven minutes after that, with a 60-second step. The end sits a little past now, probably so the last slice falls after the write. Three things should be pinned down: consecutive slice times differ by exactly one minute, the last slice time equals the requested end to the second (both formatted with "s", so sub-second drift doesn't matter), and the last slice's `v` is the value just written. That covers the stepping rule, the end bound and freshness together.

Elsewhere, the report-rules directive test and several pure TM tag and logger-handler rule tests overlap with what this suite now checks end to end. They can be trimmed in the same pass, and some unused usings go with them. This file needs the native-interfaces using for the type enum. The remaining risk is ordering between tests that share 1:2:4, which the write-then-read pattern inside each test keeps contained.